The GIFT export mishandles essay questions in two ways. A question text containing a backslash is written as-is, so Moolde's GIFT parser can read it as an escape and garble or break the question. The essay header comment also shows the question's whole point total, even when that total is shared across several sub-questions, so the per-item point value is wrong.

EscapeGift currently prefixes ~, =, #, { and other control characters with a backslash, but it leaves existing backslashes in the text untouched. A literal backslash, such as one in a file path or a LaTeX-like snippet, therefore survives unescaped. It can then pair with the character after it, or with the backslash we just inserted: "\{" in the source becomes "\\{", which GIFT reads as an escaped backslash followed by a live brace. The backslash has to be escaped first, before any other replacement. If it comes later, it doubles the escapes we just added. I'm putting it at the head of the Replace chain for that reason. A test should check that "a\b{c" becomes "a\\b\{c".

In the essay branch, the comment header writes soal.BobotPoin for every question emitted from the soal, yet the soal splits into ButirPertanyaan. I'll divide the weight by the item count, using Math.Max(1, …) to guard against an empty list. This is integer division if BobotPoin is an int, so it probably truncates; I need to check the type. A test should cover a soal with several butir and one with none.